Exporting a sheet to Excel fails when the exporter has no spread control attached, because reading the right-to-left setting throws a null reference. The export should still work in that case and pick up right-to-left from the sheet's view owner, or fall back to left-to-right.

Right now ExcelGetRightToLeft dereferences spreadControl without a check and compares its RightToLeft to System.Windows.Forms.RightToLeft.Yes. The exporter can probably be built around a sheet alone, and then spreadControl is null, so the whole export breaks on a formatting flag. The activeSheet field already gives a second source for the setting. Its SpreadViews collection holds views whose Owner is the hosting control. So I keep spreadControl as the first choice. When it is null, I use the Owner of the first SpreadView on activeSheet. If nothing is available, I return false so the export stays left-to-right instead of failing.

The guards have to cover a null activeSheet, an empty SpreadViews collection, and a null Owner. Treating the first view as representative is a simplification. It is probably fine, since every view of a sheet usually shares one owner. I still need to look at whether other methods dereference spreadControl the same way. Tests should check three cases: the result with a control attached, the result taken from a sheet-only exporter whose view owner is right-to-left, and false when neither source exists.